Two import tests in the WSRR test class each repeat the same five-step setup. Each one opens the Service Registry window, retrieves the XSDs, finds the XSD node whose text starts with a given name, selects it, and fetches its Import Document menu item. The copies differ only in the document name. Having the same UI navigation twice makes the tests noisy, and any change to how the registry window exposes that item must be made in both places. I want the setup to exist once so each test reads as just "the Import Document item for this XSD".

Right now the shared-XSD test and the main/dependent-XSD test both do the same work inline. They call OpenServiceRegistryWindow and click the SRView_RetrieveXSDs button. They then look in tree.Nodes[SRView_Category_XSD] for the single node whose Text starts with the document name, set it as the tree's SelectedNode, and ask MenuItem for SRView_ImportDocument. The only thing that varies is the name string, "shared.xsd" in one and "main.xsd" in the other. Neither test uses the tree or node variables again in the lines I can see. What they actually carry forward is the ToolStripItem.

I'll pull this into one private helper in the test class, next to the existing helper that turns hits into artefacts. It takes the name and returns the ToolStripItem. Each test then gets its import item in a single line. I considered returning the tree or node as well, but nothing visible needs them, so a narrower return keeps callers simple. I should still check the rest of each test to confirm tree and node aren't referenced later. If they are, the helper needs to expose them, or those tests keep their inline setup.

The behaviour must stay exactly the same. The helper keeps Single, so a name matching zero or several nodes still throws as it does today. It also keeps the StartsWith match, because node text probably carries more than the bare location. The node is selected before MenuItem is called, in the same order as the inline code, in case the menu depends on the selection. The registry Create calls stay in each test before the helper runs, since retrieval only sees what has already been created.

No production code changes. The check is that both tests still pass unchanged, driving the wizard from the same import item. Both tests should also fail the same way as before if the XSD list or the menu label changes. It would be worth checking whether other tests in the class repeat the same window navigation and could use the helper too.